The example host's console offers no way to change a device's parameters while the driver is running. Today the tests have to reach into the host's device info directly and repeat the wait/reload/restore sequence themselves. I'd like a console command, `param <sdn> <name> <value>`, that sets a device parameter and then applies it the way the platform does after an edit. That lets people try out configuration changes interactively, and lets tests go through the same path a user would.

The command loop in the example host already applies a device reload in one place. After a successful `import`, it calls `Driver.WaitAsync`, then `ReloadConfigAsync` with `Info.GetDevices(Din)`, then `RestoreAsync`. The tests' `Rig.Reload` helper repeats that same sequence against `Host.Driver`, after mutating `Host.Info` through a lambda. I'd rather keep one copy of this. So I'll move the three calls into a private `ReloadAsync`, have `import` use it, and have the new `param` case use it too. Then the test helper and its `ESprom.Taurus.Host` using can go, and the tests can run `param ...` and wait on `Connected(n)` themselves.

The new case matches when there are at least four words. It looks the device up with `Info.GetDevice(int.Parse(words[1]))` and throws an `ArgumentException` naming the sdn if that lookup returns null. I join every word from the fourth on as the value, so values containing spaces still work. A few names map to typed properties: `TimeZoneCode` is an int, `IsActive` is a bool, and `Password` is stored encrypted through `TEncryptorDecryptor.Encrypt`, which is probably how the platform holds it. Any other name goes into `SpecificParams.StringValues` as is. Bad ints or bools will throw out of `int.Parse` or `bool.Parse`. The usage string has to list the new command.

For tests, I'll rewrite the rule tests and `Job03` to use `param 3 IsActive true`, `param 2 TimeZoneCode 3`, and then the two analytic flags one at a time. Each reload should add exactly one connection. `Job03` should also check that plate and NVTS events are not reported before the flags are set, so the test shows that the parameter really takes effect.